When the Alranix REPO 64 plugin loads, it registers its Harmony patches and runtime, but it does not make sure the eight Repo64 sound clips are actually loaded with audio data. Playback of those effects could therefore be silent. The load test should catch that, so missing sounds fail fast instead of being found in play.

Today the plugin load test checks the Harmony patch owners on RunManager.SetRunLevel and LoadingUI.PlayCrash, checks that exactly one Repo64Runtime object exists, and checks the "loaded" log line. A test elsewhere already finds "[sound] Repo64Whoosh" and "[sound] Repo64Fanfare" in the output. That only proves a play request happened, not that a real clip with samples exists. I want the plugin to build or load its clips at startup and keep them alive as AudioClip objects named with a Repo64 prefix.

I will assert on live AudioClip objects rather than on log text. The test counts clips whose name starts with "Repo64" and whose samples value is above zero. An empty or failed clip would then be caught, not just a missing one. The count must be exactly 8. A duplicate set, for example from loading twice, would fail the test just as a short set would.

The vote test will also check the camera override and input-disable timers. That belongs to the same round of work, but this file only needs the clip check.